Several helpers in the shared Tools class carry needless ceremony: a fixed string is passed through string.Format, and a single-use temporary holds a position. I want these tidied so the code reads directly, with no change in behaviour for timers or finger hints.

In the time-formatting helper, the branch for negative seconds builds "00:00:00" by calling string.Format with no arguments. That works, but the literal says the same thing without the call. I'm assigning the literal directly. In CreateFinger, the point from target.TransformPoint(Vector2.zero, GRoot.inst) goes into a local `temp` that is read once, to centre the finger over the target. Folding the expression into the finger.xy assignment keeps the same arithmetic and order: the transformed origin, plus half the target size, minus half the finger size.

Nothing here should change behaviour. The string contains no braces, so Format never treated it as a template. Both the temporary and the inline form call TransformPoint at the same moment, before AddChild. Similar single-use locals are being removed elsewhere, so this fits that pass. A test could pin down that a negative input still yields "00:00:00" and that the finger's xy still centres on the target.